When a user types a value into one of the numeric fields of the foundation form and the model refuses it, the edit is quietly rejected. The field falls back to its previous value and nothing says why. This applies to dimensions, rotation angle, diameter, subfloor height and overhang, unit weight, load-point offsets, and the calculation parameters on the other tabs. Users are left guessing whether the number was out of range, badly formatted or something else. The reason the model gives for the refusal should appear in the form's status bar, and it should clear on the next normal update.

Every numeric "Changing" handler on IperFondForm has the same form. It assigns e.ValoreNuovo to a property of m_db.Modello.Dati, such as FonRetLatoX, FonCerDiametro or FonSottofondoAltezza. It sets e.ConsentiModifica = True only if that assignment did not throw. The Catch block sets e.ConsentiModifica = False and stops there. The exception is caught as ex but never used, so its message is lost, and the user sees only the edit being refused.

The model's setters already explain the refusal through the exception they throw. So the fix is to surface ex.Message in the Catch block. I could add validation inside each handler, but that would duplicate the rules the model already enforces, and the two could drift apart. I could also raise a MessageBox. A modal dialog that fires in the middle of typing into a numeric box is intrusive, though, and it might interfere with focus while the control is still handling its Changing event. The form already has a c_status_info label, which is the natural quiet place for this text. To keep the change uniform and easy to grep, I'm appending c_status_info.Text = ex.Message to the existing False assignment on one line with ":" in every handler. This goes in this file and in the sibling partial-class files that hold the height, inclination, sliding-resistance and similar handlers.

The message also has to go away, or it stays after the user has entered a valid value. DisAggiorna is the common refresh point the form calls after a model change, so clearing c_status_info.Text to String.Empty at its start ties the message's life to "until the next update". I need to confirm that an accepted edit actually leads to DisAggiorna being called. If some path doesn't call it, a stale message could linger. Should the Changing handler clear the label whenever the assignment succeeds? That is an option, but centralizing the clear is simpler, provided DisAggiorna runs after accepted edits. I'll check that.

There are edge cases. An exception with an empty or very long message leaves the label blank or cut off. That is acceptable but worth noticing. The three handlers for the load-point offset build a sost value before assigning it, and the exception can come from there as well as from the setter. Either way the message is shown, which is fine. If a refusal happens and DisAggiorna then runs for an unrelated reason, the message clears early. That matches the wording "until the next update". Nothing else about the handlers changes: the success path still sets ConsentiModifica True, and the failure path still sets it False.

A test should drive a refused value into one of these fields, for example a negative FonRetLatoX if the model rejects it. It should assert three things: the edit is not accepted, c_status_info.Text equals the exception's message, and the model's value is unchanged. It should then call DisAggiorna and assert the label is empty. A valid entry should leave the label empty and set ConsentiModifica True.